The hero-to-strings dictionary helpers (Contains, AddOrUpdate, Remove) can only be called as plain static calls, which is clumsy at call sites, and newer code wants to call them directly on the dictionary. Also, `System.Math` inside the CardStuff namespaces can resolve to the wrong place and should always reach the framework's Math.

These helpers take the dictionary as their first parameter, so callers must pass it in. Contains returns false when the hero has no entry and otherwise does an ordinal check. AddOrUpdate returns the same dictionary when the value is already present. Remove works on the hero's array. Marking that first parameter with `this` lets callers write `dict.AddOrUpdate(hero, x)` and chain the returned dictionary. Old static calls still compile, so existing callers need no change. The class must be static, non-generic and top-level for this to work, and I need to check that. One edge case matters. Instance methods win over extensions. `IDictionary` has its own one-argument `Remove` and `Contains`, and the concrete `Dictionary` has `Remove(key, out value)`. A two-string-argument call should still bind to the extension, but a test should confirm this on a real `Dictionary`.

The `Math.Max` call that merges counts is spelled `System.Math`. Inside `namespace CardStuff.Service`, a `System` namespace or type under CardStuff would probably capture that name. Qualifying it with `global::` fixes the lookup no matter what else is named `System`. The same fix goes in the armor-blocking code's `Math.Min`. Tests should pin the Contains, AddOrUpdate and Remove results, including the unchanged-return case, when called as extensions.